The account provider that manages local Windows users and groups opens a `DirectoryEntry` (a COM-backed ADSI handle) at nearly every step and never closes it. That covers the root container, every child it walks, lookups, and group members. In a long-running web application these handles pile up until the finalizer happens to run, which holds unmanaged resources and can leave the directory objects in use. Every directory handle this class opens should be released deterministically once it has served its purpose. The behaviour seen by callers must stay exactly the same.

Right now the `Root` property builds a new `DirectoryEntry` from `directoryRoot` every time it is read. Callers such as `Domain`, `AddGroup`, `AddUser`, `GetEntries` and the delete path use it inline, for example `Root.Children.Add(...)` or `Root.Children.Remove(...)`, so the root handle is dropped straight away without disposal. `GetEntries` walks `Root.Children` and keeps the entries whose `SchemaClassName` matches. The non-matching ones are simply abandoned. The list builders, `ToGroup`/`ToUser` callers and the member-synchronisation loop get entries from `GetEntries` and never dispose them either. `FindEntry` returns the first match but leaks every entry it skipped. The member-name loop wraps each ADS object in a new `DirectoryEntry` just to read `Name`.

The cause is simply that `DirectoryEntry` is `IDisposable` and nothing here treats it that way. I don't want to make `Root` a cached field. It is probably rebuilt on purpose, because the root path may change and a shared handle across requests raises lifetime questions. So I keep `Root` as it is and wrap each read of it in a local `using`.

Ownership has to be clear at each step. `GetEntries` disposes the entries it rejects and hands the matches to the caller, who becomes responsible for them. In the foreach loops I use `using (entry)` inside the loop body. `FindEntry` disposes every entry it passes over and returns the match undisposed. `GetGroup`/`GetUser` then put that result in a `using`, and that works even when it is null, because `using` handles null. In `AddGroup`/`AddUser` the new child returned by `root.Children.Add` has to outlive the root's `using`, because properties are set and `CommitChanges` runs afterwards. I'm fairly confident a child entry stays valid after its parent handle is disposed, but that still needs a check on IIS/WinNT. I assign it inside the block and use it outside. I'm not disposing that new entry in this change, and the entry built from `account.Path` in the delete method isn't disposed either. That is worth a look later.

In the membership sync, `account` belongs to the caller, and only `other` is disposed at the end of each iteration. `Invoke` still runs inside the block, so it always sees a live handle. The delegates capture `otherName`, a string, not the entry, so disposing doesn't affect them. Elsewhere the same pattern is being applied to the FTP folder code, with `using` around `GetFtp6Entry` and the child metabase entries. This file should follow the same style for consistency.

One edge case is an exception partway through enumeration in `GetEntries`. Entries already added to the list would leak. I accept that for now, because the old code leaked everything. Another is that `FindEntry` returns from inside the foreach, so disposing only the skipped entries is correct. I need to be sure the returned entry is never disposed before it is returned.

Tests should show that listing groups and users, getting one by name (found and missing), adding, deleting, and syncing memberships all return the same results as before. They should also confirm that `Domain` still reports the root's name. A stress run calling `GetGroups`/`GetUsers` repeatedly should show the handle count staying flat instead of climbing.